The centralized configuration sync code no longer resolves the local machine name reliably. Inside this namespace the unqualified `Environment` reference is probably picking up something other than the framework class. Local domain and SMTP user sync must keep comparing the sender's machine name against the real local machine name.

For local domain and SMTP user contracts, the handlers lowercase the sender's machine name. They lowercase `Environment.MachineName` as the current name and pass both to `CHelper.IsServerNameEqualToMachineName` after stamping `OldUpdateDate`. The code sits inside `namespace ZalriNia.CentralizedConfiguration`, and C# looks up members of the enclosing namespaces before using directives. So a type or namespace named `Environment` in that scope takes over the simple name, and it probably no longer means `System.Environment`.

I'll write `System.Environment.MachineName` at each use. A file-level `using` alias would not help, because namespace members still win. An alias inside the namespace block would have to be repeated in every file. The same unqualified uses appear in the personal whitelist, template manager and plugin group code, including the `TrxMonitor` begin, end and full-update checks, so I need to sweep every remaining occurrence across the project. Behaviour should stay identical. A test should pin that a contract whose sender name matches the local machine name, in any case, is still seen as the same server.